The borderless DisColor form's drag field is called `mouseLo`, which suggests a mouse location when it actually holds the negated press point used as an offset. Give it a name that says what it stores, so the drag code reads clearly and nobody misuses it.

The form has no border, so panel1 is the only drag handle. On mouse down it stores new Point(-e.X, -e.Y) in the public field mouseLo. On mouse move with the left button held, it takes Control.MousePosition, offsets it by that stored point, and assigns the result to Location, which keeps the grabbed spot under the cursor. The comment's example puts a press at (10,5) with the cursor at (300,200) at (290,195). The value is a negative offset, not a location, so "Lo" reads wrongly. I'm renaming it to mouseOffset instead of storing the positive point and subtracting, because that would change the arithmetic for no gain.

Behaviour must stay identical. The field is public, so I still need to search the project for any other use of mouseLo, including the designer file. Nothing else in this file changes. A drag check should confirm the form still tracks the cursor exactly as in the comment's example.